Model classes in the EvteTo.Bindings.Nsx.Policy.Model namespace throw from GetHashCode when their wrapped JSON text is null. That breaks putting such objects in dictionaries or hash sets, and breaks any code that hashes them. Hashing should always succeed, and a null text should give a stable value.

Each of these model classes wraps a `_jsonString` and hashes it directly by calling `_jsonString.GetHashCode()`. If the wrapper was built with, or left with, a null text, that call throws a NullReferenceException. One sibling class even carries a comment noting that a null text throws. The same one-line body repeats across many classes. In this file it appears twice, and in other files it takes several shapes: block bodies, expression bodies, and versions inside `unchecked` blocks. So I plan one uniform guard everywhere rather than a shared helper, which would mean touching every class's structure.

For the fix, a null text hashes to 0 and anything else keeps the default string hash, so existing hash values do not change. The outdated comment about null throwing goes away. I still need to check that Equals handles null consistently, so that two null-wrapped objects that compare equal also hash equal. A test should confirm that hashing a null-wrapped instance returns 0 without throwing, and that a non-null instance hashes the same as its text.